The device navigation class no longer builds against the current project. Its error messages are built from a `_Enum.ReturnState.EXC` value. After a delete, it refreshes navigation caches through a `SitePublicEnum.TableDataType.NAVIGATE` cast. On success it closes the factory with the parameterless `CloseFactory()`. The sibling navigation classes are being moved off these same forms.

I want this class brought in line with them so it compiles again. Its behaviour should not change:
- Failed open, insert or update still returns false with a general error message.
- Successful operations still close the factory normally.
- A delete still refreshes the navigation query caches for the device type.

The class has several persistence methods, and they all follow one pattern:
- Open the factory with `OpenFactory(true)` and build `erMsg` from `_Enum.ReturnState.EXC` when that fails.
- Run the insert or update, and call `CloseFactory(true)` plus the same `EXC` message when the resulting ID or row count is below 1.
- Record any exception through `SitePublicFunction.RecordError`.
- On success, call the parameterless `CloseFactory()`.

Delete works the same way. After closing, it resets `ID` to -1 so a later `AddOrUpdate` inserts a fresh row. Then it calls `QueryCacheProxy.DeleteUpdate` with the device type and a `long` cast of `SitePublicEnum.TableDataType.NAVIGATE`.

The sibling navigation classes are dropping exactly these references. They pass a plain `1` to `BuildReturnMsg`, `false` to `CloseFactory`, and concrete table identifiers where the `TableDataType` casts used to be. That strongly suggests the enum types and the parameterless close are probably no longer usable from here, which is why this file does not compile. I still want to confirm that against the current `Shove` library and `SitePublicEnum` before relying on it.

I will follow the sibling approach rather than reintroduce a local enum or wrapper:
- `BuildReturnMsg(1)` for the general failure code.
- An explicit `CloseFactory(false)` on the success paths, so the close is unambiguous.
- `Public.Navigate.TableID` for the cache refresh, which ties the table id to the navigate class itself instead of an enum ordinal.

I also need a `using static Shove._Convert;` import, as one of the sibling classes adds. Keeping every class on the same convention matters more than a nicer constant in one file.

The edge cases are about preserving order and meaning:
- Failure paths must keep calling `CloseFactory(true)` and returning false.
- Only the success paths switch to `CloseFactory(false)`.
- In delete, the factory must still be closed before `ID` is reset.
- The cache refresh must still happen after the row is gone, as the existing comment states.
- I need to check that `Public.Navigate.TableID` holds the same value the `NAVIGATE` cast produced. Otherwise the caches for the device would be invalidated under the wrong key.

A test should pin down three things:
- A failed open, or an insert/update that yields an ID or count below 1, returns false with the message built from code 1.
- A successful insert, update or delete returns true and leaves the factory closed without rollback.
- A delete sets `ID` to -1 and calls `DeleteUpdate` with the device type and the navigate table id, so previously cached query results for that device disappear.